The menu button code spells the screen-ratio scaling parameter "ScreenRationReductionMultiplier". It is a misspelling of "Ratio". The same name is passed through InitialiseButtons and into the pause-menu and confirm-exit setup. Similar typos appear elsewhere in the game code, such as a "Puase" pause method, "Scren", "Chaaracter" and "Cieling" in member names, and a few throwaway local names. These make the code harder to search and read. The wanted outcome is correctly spelled names throughout, with no change in behaviour. Buttons should scale and position exactly as they do today.

In this file, InitialiseButtons takes a float called ScreenRationReductionMultiplier as its ninth parameter. It uses that value in only two branches of its MenuMode switch, PauseMenu and PauseMenuConfirmExit. Those branches forward it to SetUpPauseMenu and SetUpPauseMenuConfirmExit. Both helpers declare a parameter with the same misspelled name. They multiply it into `scale` (ScreenResolution.X / 1200) for the buttons, and into `stringscale` (ScreenResolution.X / 5600 for button labels, / 3600 for the "Game Paused" and "Are You Sure?" headers). Nothing about the value is wrong. The problem is only that "Ration" is a misspelling of "Ratio".

This is part of a wider cleanup of misspelled identifiers. The callers already pass a field spelled ScreenRationReductionMultiplier: the pause method and the button rebuild loop in the character-unlock code. That field is being renamed to ScreenRatioReductionMultiplier in the same sweep. The parameter names in this file should match it, so a search for the corrected name finds every use. The same sweep also corrects other names. PuaseGame becomes PauseGame, TargetScrenRes becomes TargetScreenRes, NewChaaracterLerp becomes NewCharacterLerp, RandomCielingTmer becomes RandomCeilingTimer, and MusicTime_UpdateSongEvents becomes MusicTimer_UpdateSongEvents. Several vague locals get clearer names too. I'll make sure each rename covers every reference, including any other callers of PauseGame or the song-events method outside these files. Those still need a look.

I'm renaming rather than leaving an alias or adding a corrected overload. These are parameters, members and the public PauseGame method, and the compiler catches every stale reference. A second name would only keep the typo alive. In this file, only the parameter names change. The method signatures keep the same types and order, so call sites that pass arguments by position compile unchanged. The only behaviour that could break is a call using a named argument with the old spelling. I'll check for that, though it is probably not used anywhere.

The risk is low but specific. I must rename every use of the identifier in each method, or the build fails. If a broader field with the old name were still in scope, a missed use could silently bind to that field instead of the parameter. With the field renamed in the same sweep, any missed spot becomes a compile error rather than a silent mistake. Renaming the local `Searching` to `Found` in the unlock loop also needs its comment updated. The flag means a character was found, and the old name read backwards.

Constants and logic have to stay as they are. That covers the 1200, 5600 and 3600 divisors, the Index checks against NumberOfButtons / 2, the origin and target positions, and the localization keys. So does the unpauseAvailable branch that sets up the Resume button. Only identifiers and the one comment change.

Since the change is meant to keep behaviour identical, the main check is a clean build with no remaining references to the old spellings anywhere in the project. A useful test would open the pause menu, with unpause both allowed and blocked, and the confirm-exit menu. It would then confirm that button scale, string scale and positions match the values produced from the same screen resolution and multiplier as before. It would also cover the automatic pause on focus loss and the audio-jump pause, which now call PauseGame.